The two error-adjustment modes for station/offset transformations behave the opposite of what their names say. Choosing `ALONG_THE_LINE` today runs the path whose scale factor is computed but never used, while `ALONG_THE_LINE_AND_OFFSET` stretches only the station and leaves the offset unscaled. Users who pick a mode by its name get the other mode's results, which shifts surveyed positions. Each mode should do what its name describes: along-the-line adjustment should correct the station only, and along-the-line-and-offset should correct both station and offset.

Three places branch on the adjustment mode today. In the switch that sets `_angleBasedScaleFactor`, `ALONG_THE_LINE` sets it to `worldDist / stationOffsetDist`, and the comment there admits the value is only exposed through `Scale`. `ALONG_THE_LINE_AND_OFFSET` does the angle-based work, including the check that rejects `|dStationX| > worldDist`. `CalculateTrafoMatrix` takes its rotation-and-scale branch, with the station delta stretched by the angle factor, only for `ALONG_THE_LINE_AND_OFFSET`. `Trafo` applies the scale factor only for that mode as well, and only to the station term; `_m1 * offset` is never scaled. So the mode named for adjusting both station and offset corrects only the station. Every other mode, `ALONG_THE_LINE` included, falls to the other branch of `CalculateTrafoMatrix`, which probably scales both directions alike. The enum values are bound to the wrong behaviour.

The least disruptive fix is to swap the two enum values in all three places and leave the maths alone. Renaming or redefining the enum members would break callers and any stored or serialized values. Rewriting the branches would risk changing numbers that are correct for the intended mode. With the swap, the `dStationX` validity check and the "invalid" outcome move to `ALONG_THE_LINE`. Callers that relied on the old inverted behaviour will see different coordinates. Any UI labels, defaults, saved projects or tests that encode the old mapping probably need a look too, and those are likely in the other files.

Tests should check that with `ALONG_THE_LINE` a point on the baseline lands at the scaled world station and the offset passes through unscaled. With `ALONG_THE_LINE_AND_OFFSET`, both station and offset should follow the general transform, and `Scale` should report roughly 1.0204 for world 100 and station 98. A case with `|dStationX|` greater than `worldDist` should make `ALONG_THE_LINE` invalid and leave the other mode valid.